After the model is refreshed, the view keeps showing the old thickness of the load-bearing layer. It also keeps the old state of whether there is only one facing layer. Both should update together with the rest of the refreshed values, so users never see stale layer data.

AktualisiereModelEigenschaften copies the current Tragschicht data into the view model: its name, a fresh collection of openings and the CAD outline points, together with the facing-layer list taken from the layers view model. In between, it makes two calls to OnPropertyChanged with no argument. That helper probably fills in the caller's member name. If so, both calls announce "AktualisiereModelEigenschaften", which no binding listens to. DickeTragschicht and NurEineVorsatzschicht therefore never tell the view that they changed.

I will give each call the explicit name: DickeTragschicht next to the layer data, and NurEineVorsatzschicht after the list of facing layers is taken over. I use nameof so a rename can't break them silently. I still need to check whether other computed properties in this class depend on the refreshed data and are also missing a notification. A test should call the refresh and check that PropertyChanged fires for both property names.